The comments in fromVinMA refer to other spots in the method by line number ("at 1051", "at 1048"). These numbers go stale as soon as the lookup table gains or loses entries, and then they point readers at the wrong code. The comments should point to those spots in words that stay correct when the file changes.

fromVinMA starts with a long comment explaining why the table is rebuilt on every call, and it refers to the line that appends the colour suffix as "at 1051" and to the six-character prefix as "taken at 1048". Near the end of the method, the comment before the return says the object "that was just changed at 1051" is returned. The method holds a huge inline table of entries that sits between the top comment and those lines. Any edit to that table moves the lines, so these references quietly become wrong. The code itself is fine; only the pointers are fragile.

I could keep the numbers and update them by hand, but they would drift again with the next table edit. Relative wording is better: "added below" and "taken below" for the top comment, and "changed above" before the return. These stay true because the comments sit before and after the lines they mean. The explanation itself stays as it is, including the warnings about hoisting the table into a static field and about six-character keys. This is a comment-only edit, so behaviour does not change and no test is needed. I should still search the method for any other numeric line references.